A second launch of the game inside one test process does not find the game's statics the way a real process start does. Today every later launch wipes the statics and then eagerly re-runs every type initializer in no particular order. That is not what a real start does, and objects such as the environment that testAndroid keeps can end up out of step with the singletons. The gesture singleton also survives from the launch before. Tests that launch twice to check persistence need each relaunch to behave like a true cold start: daily reward once, achievements rewarded, settings saved.

Right now `ResetStatics` does nothing on the first launch except set a flag. On every later launch it walks every non-generic type in the game assembly and its same-assembly base types. It sets each writable static field to its default value, then invokes every type's `TypeInitializer` directly. That is a poor copy of process start. At a real start, static constructors run lazily, in the order code first touches them. Here they all run at once, in whatever order the HashSet gives. An initializer that pulls an object from a singleton's `GetInstance()`, as testAndroid does with MyEnvironment, may capture an instance that is not the one the rest of the game later gets. Any initializer with side effects also runs at a moment a real start never runs it.

I would rather record the truth than reconstruct it. On the first launch, the statics really are as the process began, so I note every writable static field and its value. On later launches I put those values back. There are three kinds of field. A field whose type is assignable to its declaring type is a singleton slot, so it goes back to null and the next `GetInstance()` builds a fresh one. Null, string, primitive and enum values go back exactly as noted. Any other object was taken from somewhere, and in the case I know of it is a singleton's instance. For those I defer the assignment until all singleton slots are cleared, then call the field type's `GetInstance()` so the holder points at the new instance and not the old one. `FingerGestures.instance` apparently also needs a fresh object on each launch, probably because the restore does not reach it, so I set it explicitly.

The edge I am accepting is that a non-null object field whose type has no static `GetInstance` would fail on the reflective call. That holds only for the fields the game currently has, and it still needs a look if new statics appear. Readonly and const fields stay untouched, as before.

Tests should pin down behaviour across relaunches in one process. The daily reward should open on the first start of a day and not after relaunch. A completed achievement should be counted and rewarded once after relaunch. Settings toggles should read back from storage on the next launch. In every case `env` should reflect the fresh environment.